The scan-documents code in the main window has small readability problems that make it harder to review. It uses null-forgiving operators where the compiler's own flow analysis should already be enough. A local named `_` looks like a discard but is then called. An exception filter is written the long way. One variable carries a misleading "raw" prefix. Related bridge code has similar rough spots. I want these tidied so the code says exactly what it does, with no change in behaviour, error codes or user-facing messages.

The scan-documents bridge in MainWindow works, but a few spots read oddly. Where the renderer session is started, `_scanDocumentsActiveSessionCancellation!.Token` uses the null-forgiving operator. In the two directory-resolving helpers, `directoryId` is first replaced by `RegisterScanDocumentsItem` when `string.IsNullOrWhiteSpace` is true, and then passed as `directoryId!`. The binding-availability check declares `using var _ = Directory.EnumerateFileSystemEntries(...).GetEnumerator()` and calls `_.MoveNext()`. That is a real local that happens to be named `_`, so a reader sees a discard being used. One catch is written as `catch (Exception originalError) when (originalError is IOException)`. The snapshot check calls its creation-time value `rawDirectoryCreationTimeUtcTicks`, but nothing else in that method is "cooked", so the prefix tells the reader nothing.

None of this is a bug, but each item hides the intent. The `!` operators suppress warnings that flow analysis probably already handles. `IsNullOrWhiteSpace` is annotated so that a false result proves non-null, and the reassignment from `RegisterScanDocumentsItem` should yield a non-null string. For the cancellation field, I still need to confirm the field is assigned on the path just before use, so the compiler treats it as non-null there. If removing `!` produces a nullable warning, that points to a real gap to address, not to paper over.

For the enumerator, I rename the local to `enumerator` rather than switch to a true discard. It has to stay a named local: the `using` keeps disposal deterministic, and `MoveNext()` is what actually touches the directory. Writing `catch (IOException originalError)` is equivalent to the filtered form. The catch before it handles `UnauthorizedAccessException`, which does not derive from `IOException`, so ordering and behaviour stay the same. Rethrowing still wraps the original exception with the "stale_item" code and the same message.

The other files get the same treatment. In one, an exception variable exists only to be discarded with `_ = exception`, so the catch can drop the name; the generic error message sent to the page stays unchanged. An `#region EdgeDrop` around the item-reference record serves no purpose. In the smart-print parsing path, `requestIdReason` really holds the general parse-failure reason, so `reason` fits better. The literal "submission_started" passed to `CompleteAttempt` should use the state store's constant, so the two cannot drift apart. I need to check that the constant carries that same value.

Tests should show that behaviour did not move. A binding whose root cannot be read should still report unavailable with the same codes. A directory id that is empty or whitespace should still resolve to the binding root. An IO failure while listing should still surface as "stale_item". A folder replaced after selection, where the creation time differs, should still be rejected. A clean build with no new nullable warnings is the other check.